When a DTM command function's UI container fails to initialize, or initializes but exposes no CommandFunction, the container that was just created is left registered and undisposed. A failed command attempt should leave no half-built UI container behind, so resources and the container list stay clean.

Right now the method creates a DtmUiContainerFdt2Command through CreateUiContainerFdt2, then calls Initialize and reads CommandFunction. If Initialize throws, or CommandFunction is null and we throw DTMException, the exception simply propagates. The container was already created, and probably registered with this DTM by CreateUiContainerFdt2, so it stays in the container collection and never gets disposed. That is a leak, and later lookups could see a dead container.

I'll wrap Initialize, the CommandFunction read, and the null check in a try block. In a catch-all block I call RemoveUiContainer and then Dispose, and rethrow with a bare throw so the original exception and stack trace are kept. Because of that, commandFunction is declared before the try. I deliberately catch everything, not just DTMException, since Initialize can fail in arbitrary ways. It still needs a look whether Dispose on a partly initialized container is tolerant. Tests should check that after either failure path the container is no longer registered and has been disposed, and that the original exception still reaches the caller.